After a report is exported to Excel, the application's thread stays switched to US English culture, so dates and numbers elsewhere in the app are formatted the wrong way for the rest of the session. If the export throws partway, the workbook and Excel process can also be left open. Every export, successful or failed, should restore the user's culture and shut Excel down.

Right now the export method sets Thread.CurrentThread.CurrentCulture to "en-US" just before opening the workbook through interop. The comment says this is to convert the calendar settings to US. Nothing ever puts the culture back, so every later formatting call on that thread uses US conventions. The cleanup at the end (closing _xlWorkBook, nulling it, calling _ExcelApp.Quit and KillExcelApplicationProcess) also runs only when execution reaches it. There is an inner catch that shows the exception in Ne_MessageBox, but any exception outside that block, such as a failure in Workbooks.Open, skips the cleanup entirely.

I'll capture the current culture before the switch, wrap everything from Workbooks.Open onward in try, and move the cleanup and the culture restore into a finally. Restoring by hand only at the end would still miss the exception paths, which is why finally is the right place. If Open fails, _xlWorkBook may be null, so Close needs a null guard. A test should force the open to fail and check that the culture comes back and Excel is quit. It should also run a normal export and confirm that CurrentCulture afterward equals the culture from before.